The Domination mode no longer builds against the current engine. Several engine calls it makes use parameter names or argument shapes the engine no longer accepts: the ship intersection query, the circle separation helper used to place a newly spawned ship near its spawn point, and the camera's zoom-to-fit. Domination should compile and behave as before: capture-point presence checks, spawn placement that keeps new ships apart, and the instant camera framing. Counting a team's capture points should also work without stating whether contested points are excluded.

Right now the capture-point update calls Sim.Ships.FindIntersectingWith with a named predicate argument. The engine now names that parameter condition, so I only rename it; the lambda that skips negative teams stays as it is. ZoomToFit has the same kind of problem: the call passes immediately, and the engine's flag is now called instant. The other Pvp mode code uses instant as well, so I match it.

Spawn placement needs the most thought. The current call to Algorithms.SeparateCircles passes numTrials, a count, circleCallback, setCenterCallback and getOffsetCallback. The engine now has a movable/fixed form that takes movableCount, fixedCount, getCircle and setCenter, and it has no offset callback. I pass movableCount 1, with index 0 being the new ship, and fixedCount Sim.Ships.Count. The index mapping stays the same: i maps to Sim.Ships[i - 1]. The radius scaling by Rules.SpawnSeparationRadiusFactor and the setter that moves only newShip stay unchanged. The offset callback used to supply a separation direction taken from the existing ship's offset from sp.Circle.Center. Without it, a new ship whose center coincides exactly with an existing one gets pushed in a random direction. I accept that and leave a comment saying so, because the form I need offers no hook for it. Writing my own separation pass would duplicate engine logic.

I also give requireUncontested in CountTeamCapturePoints a default of false, so callers that only want ownership can pass just the team. I should check which callers rely on that before building. A test should confirm three things. A spawned ship ends up outside the scaled radii of the existing ships. Ships on negative teams still never count toward capture. CountTeamCapturePoints(team) gives the same result as passing false explicitly.